The framework tests do not exercise the DTM as the frame actually creates it. They run against a hand-written device driver that has no variables, standing in for a driver the DTM did not load at the time. That means the function-GUI recalculation, licence-refusal and connection-setup tests say nothing about how the DTM behaves with the real driver for DT_385884_C035_0201.

The tests should create a plain DDFDTFrameWorkMain and go through InitNew and Config. They should check the same outcomes as before, now with the driver the DTM itself loads for that device type.

Right now the test class defines EmptyDriver, which implements IDeviceDriver and IDeviceType. It returns zero ids, an empty TLO enumerator, null names and null values. It only reports the sub-device type, manufacturer id 0x385884 and device type id 0xC035. A subclass, DtmWithEmptyDriver, overrides LoadDeviceDriver to hand that stub back. Three tests instantiate the subclass: the function GUI recalculation test, the refused-licence test and the refused-initiate connection test. The stub's own comment says it exists because no driver is loaded by the DTM yet.

The DTM probably now loads the real driver for this device type through its default LoadDeviceDriver, so the stub no longer serves a purpose. Worse, it hides how the real driver behaves. I want the tests to build a plain DDFDTFrameWorkMain, the same way the new start-up tests in StartTests do. Keeping the override would leave two code paths, and only the fake one would be tested.

Switching to the real driver puts load on it that the stub never carried. The function-GUI test counts recalculations when a GUI opens and closes, and those recalculations depend on observers. Two things in the real driver need to be settled for this to work.

First, StartObserve currently registers the observer and triggers computation, but it throws away the result. I want it to call the observer back at once whenever the value comes back flagged attr_computed. When the value is not computed yet, the callback should arrive later, as it does now.

Second, many variables have no validity rule or handling rule. For those, the attribute computation currently yields null with no computed flag. I want the DD defaults instead: a variable with no validity rule is valid, and one with no handling rule is readable and writable. That requires attribute ranges for validity and default handling in CAttributeIdx. Those defaults should be reported as computed with validData. Separately, a successful device read should mark its data FromDevice, so that observers can tell device values apart from defaults.

The edge cases I care about are these:
- Observers registered before any value exists must still be notified exactly once when the value arrives, not twice.
- Attributes outside both new ranges must still return null, not a default.
- The licence and connection tests still wire their own channels through SetCommunication or a TransactionQueue. With a real driver underneath, errors from the driver must not mix into the error lists those tests collect.

The tests should pin down several outcomes. Opening and closing a function GUI should recalculate the functions exactly once each with the real driver. A refused licence should refuse Connect without running transactions on the channel, while offline work continues. A refused initiate should fail the block and produce the error message.